The main window's document tests never drive a file dialog in a useful way. When a modal window opens, the helper only sets its result, so a save dialog closes without taking any file name. Because of that, nothing tests Save As choosing the template from the chosen extension, or creating a new controller from a project and writing it where the dialog says. The main window's thread also keeps running after the tests finish. I want both flows covered, a chosen file name accepted by the dialog, and the window shut down cleanly at the end.

Right now `OnMain` starts the main window's thread the first time it is needed and keeps it in a local variable. A timer on that thread looks for modal forms in `Application.OpenForms`, records each caption, and closes the form by setting `f.DialogResult = answer`. That works for message boxes. The app's file dialog is probably a managed form with its own Save button and name field, and setting `DialogResult` there probably closes it without the name being accepted or the dialog's own save logic running. So no test can go through Save As or "new controller" and end up with a file at a known path.

For file dialogs, the answer should act the way a user would: type a name if one is given, then press Save. I'll find the Save button by walking the form's controls recursively with a small `Controls` helper. I'll compare its text after removing `&`, so a mnemonic like "&Save" still matches. I'll take this path only when the answer is `DialogResult.OK` and such a button exists. Every other modal window, and every other answer, keeps the current `DialogResult` assignment, so the existing tests behave as before. If a file name is passed, I'll write it into the combo box whose `DropDownStyle` is `DropDown`, which is probably the editable name field as opposed to a fixed type list. If no name is passed, Save takes whatever name the dialog offers. To allow this, `OnMain` gains an optional `fileName` parameter that defaults to null, so existing callers don't change. Clicking Save seems better than reaching into the dialog's fields, because it also runs the dialog's own handling of the chosen name.

Teardown matters too. The test class already implements `IDisposable`, but that runs after every test, and the window is meant to be shared across tests. I'll add a class fixture, a nested `Window` type whose `Dispose` runs once after the class's tests. It invokes onto the main thread to dispose the form and call `Application.ExitThread`, joins the thread, and clears `main`. To join the thread it has to be stored, so the thread becomes a static field next to `main`. If no test ever created the window, the fixture simply returns.

The first new test opens a version-2 gdz resource and calls `SaveAs` to a temporary `.zip` path with the dialog answered OK. It checks that a dialog actually appeared, that the target file exists, and that the document's template now has the `.zip` extension. The point is that the extension of the chosen name picks the template, not the document's original type. Both temporary files are deleted in `finally`.

The second test creates a project document through `DocManager.CreateNewDocument` with the `.mprj` template. It then calls `CreateNewController` and answers the dialog OK with a temporary `.gdml` name. It checks three things: the file is written at that path, the project's `EltController` carries that path in its `filename` attribute, and opening the file gives a `GdmlView_CD`. The check only holds if the typed name really reaches the dialog. The project is created inside `OnMain` so it lives on the window's thread, like everything else here.

One risk remains. If some other modal form also has a Save button and an editable combo box, an OK answer will drive it the same way. For now only the file dialog should fit that shape, but I'll keep it in mind when new dialogs appear in these tests.